The check that decides whether a page's transducer is writeable needs to compile and work again with the reworked monitor and Modbus interfaces. Its behaviour must not change: a page counts as writeable only when the TransducerMounted read comes back Good with a value of 4 or more.

Today GetTransducerIsWriteable builds a DataValueEx with just the translated path of HardwareIdentity/PageN/TransducerMounted and AttributeIds.Value. It passes it alone to m_monitor.ReadNodeValues. If the status is not Good, or the value is below 4, it returns false. The monitor and Modbus layers around this driver are being reworked, so the short constructor and the one-argument ReadNodeValues probably no longer match. I'll spell out the full constructor instead: a null value, StatusCodes.Good, and new DateTime(1, 1, 1) as a "never read" timestamp. I'll pass 0 as the new second argument to ReadNodeValues.

I still need to confirm what that 0 means, probably an age or timeout, and that a read always overwrites the status. The status now starts as Good with a null value. If a failed read leaves it untouched, ToUInt16 would run on null instead of the method returning false. A test should cover three cases: a bad status gives false, a mounted value of 3 gives false, and 4 gives true.